The profanity filter loads its word list from the "profanities" resource, but when that file has Windows CRLF line endings or blank lines, the entries come out wrong and words are missed or empty. It should read one word per line with either ending and ignore blank lines.

Right now the filter reads the "profanities" TextAsset and splits its text on '\n' alone. With CRLF endings, every entry except possibly the last keeps a trailing '\r'. A word carrying that extra character probably never matches the player's input, so the filter quietly stops working once the file is saved on Windows. A blank line, or a trailing newline at the end of the file, also turns into an empty string in the array. Since the loop sizes profanitiesToFilter from profanities.Length, that empty entry gets copied in with the rest.

I could trim each entry inside the loop, but that would still leave the empty entries, and the array length would still count them. Splitting on both '\r' and '\n' with RemoveEmptyEntries handles LF, CRLF and blank lines in one step. The empty piece a CRLF pair would otherwise create between the two characters is simply dropped. The rest of the loop doesn't change. A test should load CRLF text with a blank line and a trailing newline and check that the entries contain no '\r' and none are empty.